The enum members for game result type, the XXGHZ meld word type and the XXGHZ pao type now have readable names: Normal, Huangzhuang and JieSan; Chi through ReadyTi; HandPao, WeiPao and PengPao. This serializer still refers to the old members, so the project no longer builds. It needs to use the new names. The numbers sent over the network must not change, because every member's wire number has to stay aligned with the peer. If they drift, existing messages would decode as the wrong meld or result type.

Today this serializer converts between enum members and wire numbers with explicit switches. It reads gameResultType from 0, 1 and 2, which map to NORMAL, ROBBONANZA and BIGHUANG. It writes ghzWordType members from AW0 through GW24 as 0 to 8, and ePaoType members NONE, HAVE and DIANPAO as 0 to 2. The meaning of names like AW0 or EW3 is unclear. The new names describe the melds: Chi, Peng, Kan, Wei, ChouWei, Pao, Ti, Bi and ReadyTi. Now that the enums use those names, every case label and comparison here points at a member that no longer exists.

The fix is to swap each old member for the new one at the same position. Each member keeps the wire number it already had, so 0 stays Chi, 8 stays ReadyTi, and HandPao, WeiPao and PengPao stay 0, 1 and 2. The other serializer partials that handle these enums, and the lhqWordType and xtphzWordType writers, are getting the same rename with the same position-for-position mapping. That suggests the ordering is intentional and that nothing here should be reordered.

The default-skip checks need care. The writer leaves a field off the wire when its value is the zero member, so the comparison has to name whichever member now sits at wire number 0. For ghzWordType that is Chi, and for ePaoType it is HandPao. If I picked the wrong member, the writer would skip a meaningful value and write the real zero value. I am assuming that Chi and HandPao really are the default values of their enums. I still need to check that against the enum definitions.

I am keeping the explicit switches rather than casting to int and writing the underlying value. The comments say the numbers must stay aligned with the peer. The switch also throws on any value outside the listed members, for example an int cast to the enum. A plain cast would put such a value on the wire without complaint, and it would also depend on underlying values I have not checked. I am not touching the existing behaviour where the field header is written before the switch can throw. That is a separate question from the rename.

The comments around these writers still use the old names: AW0 in one, and NONE, HAVE and DIANPAO in the other. They need a look so that they match the new members. Beyond this file, anything else that names the old members would also fail to compile, so a full build is the real check that nothing was missed.

A test should round-trip every member of all three enums and assert the exact wire numbers. Chi through ReadyTi must come out as 0 to 8, HandPao, WeiPao and PengPao as 0 to 2, and reading 0, 1 and 2 must give Normal, Huangzhuang and JieSan. It should also confirm two boundary cases. A word whose type is Chi, or whose paoType is HandPao, must produce no field on the wire. Reading an out-of-range number must still throw the enum exception.